The area turrets barely reach their neighbours. When the second turret's shell comes down on the densest prisoner of the first wave, its blast is too small to catch the group around it, and the Volt turret's shot has the same small reach when it looks for its next target. Both areas should be wide enough to take in a tight group of prisoners at every tier, so these turrets earn their cost.

The per-turret stats table holds one row of eight numbers for each tier of each turret. Going by the MichelineGun values the new tests pin (damage 10, fire rate 0.5, one target, collider radius 8), the columns are cost, damage, fire rate, range, then an area value. The second turret, probably BombaSkrat, has that area value at 3, 3.5 and 4 across its tiers. That seems too small for the spacing the first wave walks in. I'll raise all three tiers by the same 2, to 5, 5.5 and 6. That keeps the step between tiers, and I leave cost, damage, fire rate and range alone. Separately, the VoltShot prefab gets a SphereCollider of radius 3, which is what it uses to gather the prisoners it passes to. I'll widen it to 5 to match, rather than adding a new table column for it, because the rest of the prefab setup also sets its values directly.

A test should build BombaSkrat on a manned spot and start the wave. It should check that the shell targets the middle of the three prisoners it aims at, that those three are exactly the ones in prisonersAffected, and that each goes from 50 to 20 HP, which means each is hit once. The Volt setup probably also deserves a check that a shot reaches a neighbour five units away. I still need to confirm which code reads column 4.